The test session helper simulates user input by calling button, menu, entry, list-row and back-button handlers directly on the test's own thread. On a real Android device, input always arrives on the UI (main) thread, so the tests exercise a threading model the app never sees and can hide or invent threading problems. All simulated input should instead be delivered on the main thread, and so should the condition checks tests use to wait for the UI. Tests must still be able to tell whether a back press was handled.

Today the session helper calls the input handlers directly on whatever thread the test runs on. Click casts a found Button to IButtonController and calls SendClicked. Menu activates an IMenuItemController. Type sets Entry.Text and calls SendCompleted. Tap calls NotifyRowTapped. ContextAction activates a cell's context MenuItem. PickerButton clicks a button inside the picker layout. Tests press back by calling Page.SendBackButtonPressed themselves. Until polls its condition on the test thread. None of this matches Android, where every one of these events runs on the main thread. Code that starts background work and later touches the UI, or that depends on being on the UI thread when it starts, is therefore being tested under the wrong conditions.

I want a single place that routes a user action through Device.BeginInvokeOnMainThread, and I want every input helper to go through it. Button clicks get a static overload that takes a Button, and the name-based Click and PickerButton call it. Several tests click buttons on a LoginPage or LoadingView that they find themselves, so those can call the static version instead of casting to IButtonController. Type becomes static for the same reason. The condition in Until also runs through the main-thread path, because conditions read view state.

Back needs a result. I capture a local flag inside the action and return it after the call. That only works if the main-thread dispatch in the test platform runs the action before returning, which is probably how the test harness's platform services behave, but I need to confirm it. If dispatch were really asynchronous, Back and Until would read stale values. Until still catches exceptions thrown by the condition until 30 seconds have passed, so exceptions thrown inside the dispatched action must reach that catch. That also depends on synchronous dispatch.

Other code has to change too. The tests switch from calling SendBackButtonPressed directly to calling Back, and from casting buttons to using the static Click and Type. When a cancel button is clicked on the main thread, a cancelled transfer can fail with an exception whose inner exception is not a TaskCanceledException. The catch blocks in the FTP utilities should also check token.IsCancellationRequested so the failure still becomes an OperationCanceledException. The tests should pin down that a back press on the settings view returns true, that cancelling a download still reports "Operation canceled", and that navigation, login and rename flows behave the same when driven from the main thread.